Several measurement principles build conditional branches and symmetry points that still rely on the constructors' default behaviour, unlike the round-slot symmetry points, which already pass false. The branches on MeasurementTypeOptTact, thickness and geometry should opt out of that default the same way, so every feature behaves consistently.

Here the two guarded blocks test MeasurementTypeOptTact. The != 1 block removes thickness into FeatureID, and the == 1 block casts ProjectedPoint2 into FeatureID, so exactly one of them writes the result. Both ExecIf calls pass only the expression, so they take whatever the constructor's optional flag defaults to. The round-slot code already passes false to some ExecSymmetryPoint calls. That suggests the flag's default is not what these feature scripts want, probably because it changes how the condition is handled outside the actual run, for example when the CAD selection is evaluated again.

I could change the default in ExecIf itself. That would silently alter every other caller, though, so I pass false explicitly at each site instead. The other principles need the same treatment, including nested ifs and If/Else pairs. The remaining ExecSymmetryPoint calls without the flag also need it. Every ExecIf still has to have a matching ExecEndif. A test should pin down that, for both MeasurementTypeOptTact values, only one branch writes FeatureID.